In the text screen rig setup, the local GameObject that holds the camera is named `camera`, while the Camera component beside it is `cam`. This makes the code hard to read and easy to mix up. The variable should be renamed so its name says it is a GameObject. Behaviour must stay exactly as it is.

Right now the setup code creates a GameObject called "Camera" on `Layer` and keeps it in a local named `camera`. It parents that object under `root.transform` and adds two components to it: a `Camera`, stored as `cam`, and an `HDAdditionalCameraData`. A reader sees `camera.AddComponent<Camera>()` next to `cam.targetTexture` and could easily take `camera` for the component. It does not hide the `Camera` type name inside the method. I am renaming the local to `cameraObject`, which clearly means the GameObject.

The rename has to reach every use of the old name: the constructor, the `SetParent` call, and both `AddComponent` calls. Otherwise the code will not compile. The object's own name string, "Camera", stays the same, so anything that finds the object by name is unaffected. Layer, culling mask, clear colour and clip planes stay the same too. The change cannot alter behaviour, so no new test is needed. A build, plus a quick check that the screen still renders into `Texture`, is enough.